CSV door import has two problems. When reading the file fails, the error is only logged, so the caller never learns the import broke. Also, the column visibility table is built from the wrong DTO type. Read failures should reach the caller, columns should match the door import records, and the CustomFields column should start hidden.

When the reader in this view model hits an exception in the loop over csv.GetRecords<ImportDoorDTO>(), the catch block logs "There was an error reading the CSV file" and goes on. The comment says ImportDoors then stays null. The caller, probably ReadCSV or whatever awaits it, cannot tell a failed read from an empty one. So HasCSVLoaded and the UI state can end up wrong without any sign. I keep the log call and rethrow with a bare throw, which keeps the stack trace. I also update the comment so it says the error goes to the caller. Someone still needs to check that the callers handle the exception instead of crashing.

Separately, ReadCSV fills ColumnVisibility from ImportDoorGroupDTO, but the grid shows ImportDoorDTO records, so the keys do not match the real columns. I switch it to ImportDoorDTO. CustomFields is a collection, not a plain column, so I then hide it explicitly.

Tests should cover three things: a malformed CSV throws to the caller, every ImportDoorDTO property is a visibility key, and CustomFields starts out false.